When a student who was marked absent is marked present after the lesson has started, nothing records how late they are. The teacher has to enter the lateness by hand. The wanted behaviour: when the automatic-lateness setting is on, the lateness is filled in from the lesson clock. It should respect the optional delay setting.

In UserControlOppilas, the "set present" menu handler only toggles its menu items. It shows poisTunniltaToolStripMenuItem and hides asetaPaikallaolevaksiToolStripMenuItem. Nothing outside the control learns that the student arrived. The control cannot compute lateness on its own, because it has no access to the lesson countdown timer or the settings. The control already reports removal to its owner through the haluaaPoistoon event. I'll add a parallel delegate and event that fires with `this` at the end of the present-marking handler, guarded by a null check. The form can then decide whether to set Myohastymisaika.

On the form side I subscribe when each student is added. The handler does nothing if the lesson hasn't started or the automatic setting is off. It computes the elapsed time from the timer's start values minus its current values. It skips the student while the elapsed time is still within the configured delay, if that option is on. Otherwise it stores the whole minutes elapsed. A test should check that marking present before the lesson starts leaves the lateness at zero. It should also cover the case inside the delay window and a case after it, where the lateness is the floored minutes.